Under Mono, the upgrader form's toolbar combo boxes (the language list and the drivers list) are not populated when their data source is set during setup. The lists should be filled right away, so the form and its tests under Mono work the same as on Windows.

The form builds a list of language key/value pairs and assigns it to cbxLanguages.ComboBox.DataSource, with DisplayMember set to "Value" and ValueMember set to "Key". A ToolStripComboBox hosts a plain ComboBox. On Mono that inner control probably has no BindingContext until the first layout, so the data binding is deferred. Anything that reads or sets the selected language before the form is laid out finds an empty list. The cmbDrivers combo probably has the same problem when its data source is set later.

The smallest fix is to hand both inner ComboBoxes the form's BindingContext before any DataSource is assigned. Forcing a layout or moving the binding into a Load handler would change when the data appears and depends on event order, so I'm not doing that. Giving each combo its own new BindingContext would not share currency managers with the form. A test should start the form under Xvfb and switch language. It should check that the language combo is already bound, with the expected value selected, before the form is shown.